The farm game's test suite has several copies of the same small helpers. Writing a batch of integer PlayerPrefs before a restart is done in at least three places: the animals-and-shop tests, the production tests, and the J18–J26 base. Reading a scale or a UI image's sprite name is also written more than once under different names. These copies make the tests harder to read and easy to let drift apart. Every test class should reach these helpers in one shared way through the common test base, and the suites should behave exactly as they do now.

Today the AnimalsShop static class has an Ints method that loops over (key, value) pairs and calls PlayerPrefs.SetInt for each one. The harvest, level-up, shop, pen, storage-edge, buy-and-place and pen-food tests call AnimalsShop.Ints to seed prefs before AnimalsShop.Restart. AnimalsShop.Level and AnimalsShop.Placed also use it internally for "maxvalue"/"expvalue"/"tongkinhnghiem" and for "demKeo"+kind / "thuhoach"+kind+"0". Elsewhere, FarmProduction.Start calls PlayerPrefs.SetInt directly and J18To26Farm.Restart has its own foreach over the same tuple shape. So the same loop exists in two places.

The fix is to move this once into the abstract Farm base as a Save(params (string key, int value)[]) method. Every test class here already derives from Farm, so inside the test methods I can just call Save(...). The catch is AnimalsShop. It is a static class and does not derive from Farm, so it cannot see a protected member. That is why Save has to be internal, not protected, and AnimalsShop calls it as Farm.Save. Inside Farm's subclasses the bare name still resolves. I also thought about keeping AnimalsShop.Ints as a thin forwarder, but then there would still be two names for the same thing, which is the confusion I'm trying to remove. So Ints goes away entirely.

The same cleanup applies to the read-side helpers. J18To26Farm has ImageName, which reads the sprite name off an Image. TradeFarm has Icon, which does the same thing, and UIScale, which is identical to Farm.Scale. I move ImageName up into Farm, delete it from J18To26Farm, and drop Icon and UIScale from TradeFarm. In TradeFarm's tests that means switching UIScale calls to Scale and Icon calls to ImageName. Farm needs UnityEngine.UI for Image, and I'll check that the using is there. While I'm touching these, the loading, first-start and plant-a-crop classes get J01–J03 prefixes so they line up with the J04 onward naming used in the other files.

The behaviour has to stay exactly the same. Save keeps the params signature, so the order of writes within one call is unchanged. In tests that mix SetString or SetFloat, such as Level writing "level" as a string and Placed writing posx/posy as floats, those calls stay where they are. J18To26Farm.Restart now passes its params array straight into Save(prefs). That works because a params parameter accepts an existing array of the right type, so no copying is needed. FarmProduction.Start wraps its single pair as Save((key, value)), which binds as a one-element params array. A few tests in TradeFarm still call PlayerPrefs.SetInt directly, one of them in a loop. Those are not duplicated helpers, so I leave them alone.

I also need to look for any other callers of AnimalsShop.Ints, UIScale or Icon in the project before deleting them. Otherwise the build breaks in a file I didn't think of. A quick search over the test assembly should settle that.

No new test is needed, because this is a pure refactor and the existing suites are the check. The J04 harvest, J05 level-up, J09 pen, RuleLevelUp, RuleStorageEdge and RulePenFood assertions all depend on the seeded prefs landing exactly as before. For example, RuleLevelUp starts from 45 exp and expects "49/50" after one harvest, and RuleStorageEdge expects "Storage is full!" at 49. The J13–J16 Scale and ImageName assertions confirm that the renamed readers still return the same values. If all of those still pass, the consolidation is correct.